The economy tests tap the playroom chest and the chest inside the open-chest window by the literal object name "ChestModel(Clone)". A tap can therefore miss whenever the chest object has a different name, and some later checks run before the tap has been handled. The wanted result is that these tests find the chest by what it actually is, tap it reliably, and check state only after the tap has been processed.

At present BuyTheRoomChest and StoreWindowsShowTheWalletAndFollowItsChanges each run "wait 1" and then "click ChestModel(Clone)" to open the room chest. The wallet test then clicks the chest in the open-chest window by its full path, OpenChestWindow(Clone)/Chest1/Position/ChestModel(Clone). Every one of these depends on the prefab clone name. The new chest test file needs the same tap, so I am moving it into the shared base class as TapTheRoomChest. That helper waits, finds RoomChest as the root object that carries a ChestAnimationController, clicks it through StandInHost.Click, and runs one frame so the click has been processed before any assertion. Both call sites here will use it.

For the chest inside the window I take the first child of Chest1/Position rather than matching a name, then run "frames 1" so the currency text has updated before the wallet assertions read it. This is the same thing PickChest does in the new test file. It might be tidier to share that step as well, but I am keeping it inline here because only this one test in this file needs it. One edge case: RoomChest returns null if no chest has come by the time the wait ends. Tests should pin down that the buy window shows the wallet and that picking a chest changes the currency.